The layer utilities in SoldeVik.Utils.AL still refer to localized strings through the old `Resources.Resources` path. That path no longer matches where the library's resource strings live, so this part of the library no longer compiles. The layer helpers must keep giving the same localized text in their exceptions and log entries. That covers an invalid layer or connection, a layer missing relationship or selection-layer support, an empty selection layer name, and a failed selection. Callers and translators depend on those messages, so they need to read exactly as before.

Every error path in this file currently reaches its text through the double-qualified `Resources.Resources.Name`. The paths are:
- the `ArgumentException`s for an invalid feature layer;
- the checks for `IRelationshipClassCollection` on layers and tables;
- the empty selection-name check;
- the `InvalidOperationException` when `IFeatureLayerDefinition2` is missing;
- the `Logger.Error` call in the selection catch block.

That form only works while there is a `Resources` namespace under `SoldeVik.Utils` holding a `Resources` class. The strings now come from the project's standard generated class in `SoldeVik.Utils.Properties`. So the old qualification no longer resolves, and the whole file fails to build.

I could write `Properties.Resources.X` at each call site, or add a using alias. Instead I'll import `SoldeVik.Utils.Properties` and write the plain `Resources.X`. That is shorter and matches what the sibling file in this batch does with the same directive. With seven call sites in this file, one directive keeps the usages uniform. An alias would add a name that nobody else in the project uses.

The part I need to be careful about is name lookup. The code sits inside `namespace SoldeVik.Utils.AL`, so C# searches the enclosing namespaces `SoldeVik.Utils.AL` and `SoldeVik.Utils` before it considers the compilation-unit using directives. If a `SoldeVik.Utils.Resources` namespace still exists anywhere in the project, plain `Resources` would bind to that namespace instead of the class. The build would then break again, or pick the wrong member. I need to confirm that the old namespace is really gone.

The `global::` qualification in LanguageConfig for `RegistryConfigManager` hints that ambiguities of this kind have already come up nearby, so the check is worth doing. I also need to check that each key still exists with the same name in the resource class:
- `Layer_invalid_invalid_connection_properties_`
- `FeatureLayer_does_not_implement_the_IRelationshipCollection_interface`
- `Selection_layer_name_cannot_be_empty`
- `FeatureLayer_does_not_implement_the_IFeatureLayerDefinition2_interface`
- `LayerSelection_Error`

Any other files that used `Resources.Resources` probably need the same treatment, and that still needs a look across the project.

Behaviour must not change. The exception types stay the same, and the `nameof(featureLayer)` and `nameof(table)` parameter names stay the same. The only difference is which class supplies the string.

A test should pass an invalid feature layer and assert three things: an `ArgumentException` is thrown, its `ParamName` is `featureLayer`, and its message starts with the resource value for `Layer_invalid_invalid_connection_properties_`. The `ArgumentException` message has the parameter-name suffix appended, so the test should not compare for exact equality. A blank or whitespace selection name should throw an `ArgumentException` whose message equals `Selection_layer_name_cannot_be_empty`; that constructor has no param name, so exact equality holds there. Running these under a non-default UI culture would confirm that the localized text still comes through.